When a KMS job file names a JDF ticket, the ink keys should follow the ticket's InkZoneProfile: each key is off where its zone has no ink and on where it has. Today the last keys never are set. With 10 zones only keys 1 through 8 are set, so keys 9 and 10 keep whatever state they had. Those keys can stay on over zones with no ink, or stay off over zones that need ink. Every key, up to the last zone, should take its state from the ticket.

SetKeysOnOff loops i from 1 while i is less than GetNumberOfZones() minus one. With 10 zones it visits 1 through 8, and its own summary says so. The summary treats the first and last one-based zones as untouched, which reads like deliberate margin handling. But the keys are numbered from 1 and each takes the zone of its number, so this bound just cuts off the top keys. I'll make the loop inclusive, from 1 to GetNumberOfZones(), and rewrite the summary to say that 10 zones set keys 1 through 10. Starting at 1 still matches the one-based key numbering.

The risk is at the new upper end. I still need to confirm that the zone accessor used for i accepts i equal to the zone count, and that the key status tracker has a slot for that many keys. The loop body sits in a try block, so an out-of-range index on the last key might be swallowed silently rather than fail. That is why the test has to check the end keys explicitly. A ticket with more zones than the press has keys should probably still just skip, as it does now, but I'll check what the catch does.

For the test I'll drive job 9 through IntelliTrax. A KMS job file in the Belrero inbox will point JDFFilePath at a ticket whose ZoneSettingsX is a zero, 29 zones of 0.5, then two zeros. After the KMS button is clicked, the key statuses must equal that list, mapped to Disabled for 0 and Enabled otherwise. The trailing zeros pin down that the final keys really are switched off. The leading zero pins down that the first key is still handled.